Converting a table-model field format to the SDK format gives unreliable results when an enum value has more than one name. The name picked for an aliased value is not guaranteed, so conversions can fall back to text. Saved layouts can also vary. Aliased values should always convert and save under one stable name.

ToSdkFormat currently passes format.ToString() to Enum.TryParse for the SDK FieldValueFormat and falls back to text when parsing fails. For a value that several members share, .NET does not say which name ToString or Enum.GetName returns. The text handed to TryParse can therefore be an alias that the SDK enum lacks, or one that maps to a different member. The same pattern appears in ToSdkColor, in the scheme text converter, and in the XML writers for color, format and board_type names. I want one shared helper that returns the first declared name for a value and use it at all of these sites, so every conversion and every saved attribute agrees on the name.

A plain integer cast is not an option. The comment says the two enums are matched by name, and their numeric values probably differ. The helper can return null when a value has no name, which is why the writers keep their `?? string.Empty` or `?? ToString()` fallbacks. TryParse on null returns false, so ToSdkFormat falls back to text. Before, a numeric string from ToString would probably have parsed. Tests should check that an aliased value maps to the SDK member of its first declared name, and that an unnamed value yields text.